Delete confirmations across the UI forms name the message-box icon and buttons inconsistently. When deleting a department type, the dialog offers Yes/No but the code only proceeds on OK, so confirming probably never deletes. Every confirmation should use the question icon with OK/Cancel.

When a department type is not in use, the delete handler calls TalsavelMsgBox.Show with TalsavelMsgBoxIcon.Ask and TalsavelMsgBoxButtons.YesNo. It then calls sys_DeptTypeBLL.DelObjs(id) only if the result equals DialogResult.OK. A Yes/No dialog probably returns Yes or No, never OK, so the user's confirmation is likely ignored. Across the other forms the same confirm step uses a mix of names: Query, Q, MsgBoxIconQuestion, MsgBoxicoQuestion, MSG_ICON_QUESTION, OkCancel, OKCancle, MSG_BUTTON_OKCANCEL. I still need to check which of these TalsavelMsgBox actually defines.

I could switch this check to DialogResult.Yes instead. But every other confirm in the project compares against DialogResult.OK, so matching the dialog to the check is the smaller change. I will use TalsavelMsgBoxIcon.Question and TalsavelMsgBoxButtons.OKCancel here and in the other forms. The success notice that uses Info becomes Information. A test should confirm that clicking OK on a deletable department type reaches DelObjs, and that Cancel does not.